Several identifiers across the game code are misspelled or unclear: damageClampped in the damage-resolution path, thta in the screen-shake code, and the parameter _wabeDifference in the applyDifficulty overrides. They make the code harder to read and search. Rename them to correct, descriptive names without changing any gameplay behaviour.

In the damage path, damageClampped holds the damage after resists are applied. Ratio resist comes first, then fixed resist is subtracted. A non-positive result becomes 0, and a positive result below 1 is raised to 1. The value is then multiplied by damageMultiplier and floored. It feeds both realDamage, which is capped at _health, and getDamaged. The only thing wrong is the spelling, so I am renaming it to damageClamped in every place it is used inside that block. It is a local variable, so nothing outside the method can refer to it. I am keeping the clamping, the multiplication and the flooring exactly as they are.

The same cleanup covers _wabeDifference, which becomes _waveDifference in the applyDifficulty overrides, and thta, which becomes phase in the shake code. In the shake code I am also dropping the (float) cast on _shakePeriod. That is only safe if _shakePeriod is already a float, which I should check before making the change. Some callers may pass the argument by name as _wabeDifference, so I should search for that. No test should need to change. The existing damage and difficulty behaviour should give identical results.